A few web module tests check a status code by reading it off a fetched response that is never closed. Unclosed responses can hold connections open and make later requests in the same test stall or fail. These checks should release their responses and match the style of the other tests.

Right now the 404 check after the index page and the 403 check on "/list/" call host.Get(...).StatusCode inline. The HttpWebResponse is thrown away without being disposed, so its connection is probably held until the garbage collector gets to it. In the .htaccess test, more requests follow on the same host ("/list/sub/" and "/page.aspx"), and a held connection can slow them or cause a timeout. The host already has a Status helper that wraps Get in a using block and returns only the code. Calling it here disposes the response for us, and it is what the other test files already use for the same kind of check.

I could wrap each call in its own using block instead. That adds clutter, though, and the helper already does it. Status with no user passes no credentials, so the requests stay the same as before. The expected codes, NotFound and Forbidden, do not change. The later assertions in the same test should still pass on the same host.